The code-behind of the admin list page is cluttered. Nearly every conversion call spells out `System.Convert` in full even though the rest of the file uses short names. The `Headertype` handling in `Page_Load` is also hard to follow: it declares a local with the same name as a page member, fills it, and then copies it across with `this.Headertype = Headertype`. The admin find page has the same redundant prefixes.

I'd like both files tidied so they read consistently and the header type is obviously set in one place. Page behaviour must stay exactly the same.

In `Page_Load`, `whr`, `defaultset`, `mlbm`, `scrollTop` and `smty` are all read through `System.Convert.ToString`, and `Headertype` through `System.Convert.ToInt16`. The same fully qualified form shows up in the copy-to-`cs_st` loop (`ToInt32` on the data key), in `exbutton` (`ToInt32(mlbm)`), in the column builder that fills `BoundField` header, data field, sort expression and width, in the header dropdown code, and in `myddl_change`. The file already uses unqualified framework types such as `DataRow`, `DBNull`, `ArrayList`, `CheckBox` and `Unit`. So the `System.` prefix on `Convert` adds nothing except noise.

The `Headertype` block has a structural problem. A local `int Headertype` is declared and shadows the page member. It gets `Convert.ToInt16(Request["Headertype"])` when the query value is present, or 1 otherwise. Only afterwards is it copied into the member with `this.Headertype = Headertype`. Anyone reading the if/else has to notice the shadowing to realise the member is what matters. I'll drop the local and assign the member directly in both branches. The later copy then goes away, and nothing else in the method uses the local name, so the result is identical.

The alternative would be to keep the local and rename it, which keeps two variables for one value. Assigning the member directly is simpler. One thing I need to confirm is the member's declared type. The old code widened a `short` into an `int` local before copying it. The direct assignment of `Convert.ToInt16`'s result compiles as long as the member is `int`, or any type a `short` implicitly converts to. I should check the declaration before building.

For the prefix removal, the only risk is name resolution. I need to make sure `using System;` is present in both files. I also need to make sure no other type called `Convert` is reachable from these pages through a project namespace or another using directive, or the short name could bind to the wrong thing. The compiler would flag an ambiguity, but a project class with matching method names could bind silently. So that is worth a quick search. In the find page, `System.Collections.ArrayList.Adapter` becomes `ArrayList.Adapter`. That file already declares `ArrayList aarr`, so the namespace is imported.

Behaviour is meant to stay exactly as it is, including the rough edges. A non-numeric `Headertype` query value still throws from `Convert.ToInt16`. A non-numeric `mlbm` still throws in `exbutton`'s `ToInt32`. `Convert.ToString` of a null session or viewstate entry still yields an empty string. None of these paths change, because only the spelling of the call changes.

To verify, the project should build with no new warnings or ambiguity errors. On the list page, loading without a `Headertype` parameter should leave the member at 1. Passing a numeric value should make the member hold that number, so whatever reads `Headertype` later sees the same value as before. The dynamic columns, header dropdown filtering and row copying should behave as they did. On the find page, a quick pass over the parameter-list dropdowns and the find value formatting should be enough to confirm nothing shifted.